In the admin page code that turns the permissions list into `currentPermissions`, the accumulator is named `title`. The name suggests a display title, but the variable actually holds a JSON array body of permission names. It should be renamed to describe its contents so readers are not misled.

Right now the loop walks over `permissions` and destructures each entry into code and value. For every nonzero value it appends the quoted result of `GetPermissionName(code)` to a string called `title`. It puts a comma first only when the string is already non-empty. The result is then wrapped in brackets to form `currentPermissions`. The comment already explains that this builds a JSON array of quoted names. The variable name `title` says otherwise and suggests something shown to the user. Calling it `permStr` makes it plain that it is the permission list under construction.

This is purely a rename inside the `if (permissions != null)` block. It needs four references updated: the declaration, the self-referencing append and its emptiness check, and the final interpolation. Behaviour stays the same. An empty or all-zero list still yields "[]", and the separator logic is untouched. An existing or new test asserting that admin=1, late=0, present=1 produces ["admin","present"] would confirm nothing changed.